In the areas END report form, the unions-by-rule grid and the union × END detail do not load through the report's own filter and queries. They should, so that both views show the same unions, with the same filters, as the report totals the user clicks from.

Today the form loads the unions for a rule specification by calling ConsultarUnionesPorIdEspecificacion with the captured _filtroActual. The union × END detail types its local filter as PorcentajeEndLiberacionModels.FiltroLiberacion. ConsultarDetalleUnionXEnd now takes the areas-report filter type, FiltroInformeEndAreas, so that explicit local type no longer matches. I am changing it to PorcentajeEndLiberacionConsultas.FiltroInformeEndAreas rather than dropping the type and relying on inference. I also switch the rule grid to the report-specific loader, CargarUnionesReglaInformeEnd(filtro, idEsp), so both grids filter the same way as the report. I still need to check that _filtroActual is declared with the new type wherever it is assigned, and that the loader takes those exact arguments.

I keep copying _filtroActual into a local before Task.Run. That way the background query uses the filter as it was at the click, even if the field changes in the meantime. The detail query returns an empty table when the filter is Nothing or IdAsunto <= 0. The row count already treats a Nothing table as 0. A test should check that selecting a rule lists the unions for that specification under the active filter. It should also check that the detail has one row per union and END, keeping only the top-priority rule (rn_regla_prio = 1).